The preset print file resource builds its field settings only from the master input items. Preset-specific input items get no field settings, so they are missing when a preset print file is loaded. Field settings should cover every input item, as the preset data page already expects.

When the resource loads a file, it builds FieldSettings from MLFile.InputSettings.InputObjects.GetInputItems with the Master mask. The preset data page looks up each input item's field information by ObjectID through FieldInformations.GetFieldInformation, and it is moving to request the full set of items with the All mask. So field information for preset-only items probably would not exist at that point. The fix is to request All here as well, so both sides see the same set of items. Narrowing the page to Master would hide preset items instead of showing them.

Other files are moving to the shared library's current names, so the constructor's parameter type becomes plain EnumFileType instead of Common.EnumFileType. That name needs to resolve to the same enum through the file's usings, which still needs a check. A test should load a file with both master and preset input items and confirm each one has a FieldInformation entry. The new-file branch should behave as before.